The mood chain reaction game component has several local variables with unclear names: `allMaps_Spawned`, `mCR_MoodChainWatcher`, `num` and `flag`. A reader has to trace each one back to its assignment to know what it holds. This matters most in the ability sync, where `num` is a trait check and `flag` is an ability check. I want these locals to have names that say what they mean. Behaviour must not change: the same pawns are scanned, the watcher hediff is added only once, and abilities are granted or removed under the same conditions.

The component's scan loop walks `PawnsFinder.AllMaps_Spawned` through a local named `allMaps_Spawned`. That name copies the property and says nothing about what the list holds. `EnsureMoodChainHediff` stores `MCRDefOf.MCR_MoodChainWatcher` in `mCR_MoodChainWatcher`, which is the def field's name with its case changed. The worst case is `SyncAbility`. There `num` holds the result of `HasTrait` and `flag` holds whether `GetAbility` returned non-null. A reader has to look back at both assignments to check that `num && !flag` grants the ability and `!num && flag` removes it. The comments already explain the intent, but the code does not read that way.

I will rename the locals to `spawnedPawns`, `watcherDef`, `hasTrait` and `hasAbility`. I considered removing the locals altogether and inlining the calls. For the pawn list, that would read the property on every iteration of the `while` condition. In the hediff method, the def is used twice in the guard and again in `AddHediff`. In the sync method, each boolean appears in two branches. So keeping the locals and only renaming them is the smallest change that helps readability. It also leaves the evaluation order and the number of calls unchanged. I will leave the loop structure, the null-conditional guard and the compound condition as they are, because restructuring them is a separate concern.

This is a pure rename within three method bodies. No signatures change, so no other code needs updating. The edge cases are whatever the logic already handles, and the renaming should leave each of them alone: a null watcher def or an existing watcher hediff returns early, non-humanlike pawns are skipped, a pawn with both the trait and the ability (or neither) is left untouched, and null trait or ability defs return before the checks. A test should confirm that a scan adds the watcher exactly once across repeated scans. It should also confirm that the ability is granted when the trait is present and removed when the trait is absent.